A track record whose CreatorId is null cannot make a round trip through the compact text form. Compress writes the missing creator as an empty field, but Decompress then throws when it reaches that field. This affects attack and defend orders, map annotations and objectives. Records without a known creator are legitimate, so a shared or stored record of this kind currently cannot be read back. I want Decompress to turn an empty creator field back into a null CreatorId for every asset type that carries one. Records that do have a creator should decode exactly as they do now.

Compress uses FormattableString.Invariant to build each line. A null Guid? interpolates as nothing, so a record with no creator gets an empty field where the creator id would go. A comment on the order case already notes this and says Guid.Parse rejects it on decoding. In Decompress, the attack/defend branch reads parts[4] with System.Guid.Parse, and so do the map annotation branch and both objective layouts (nine and ten fields), which read parts[8]. An empty string makes all four throw. The field count stays the same, so the length checks that choose the branch are unaffected. Only the parse of that one field fails.

I could compare the field against an empty string and give null, or I could use Guid.TryParse. TryParse would also turn malformed ids into a silent null, and that would hide corrupt data. The empty field is the only form Compress actually writes for a missing creator, so I'll test for exactly that and keep Guid.Parse for everything else. A bad id still throws, as it does now. The conditional needs a cast to Guid? so both branches share a type. The comment on the order case also has to change, so it says the empty field now reads back as null instead of being rejected.

For tests, I'll extend the existing round-trip tests for orders, annotations and objectives. In each one I set CreatorId to null, compress, decompress, and assert the result is null. The older-format annotation and objective cases without a creator field already expect null and should keep passing. Other compressed types that might hold a Guid probably deserve a look for the same issue.